The TotalStation wrapper classes, such as IJoystickTurnPresetDirectionProxy, IBoolServiceInfo and IAngleObservationProxy, reach every native entry point through the fully qualified global::Calibration.NativeBindings. That hard-codes one particular bindings home into each wrapper, so the wrappers cannot be built or reused where the bindings class sits anywhere else. The wrappers should use whichever NativeBindings is in scope for the Brimeto.Ssi.DriverProxy.TotalStation.Wrapper code. Their behaviour must not change: construction, upcasting, disposal, getters and setters, and the pending-exception rethrow should all work as before.

Each wrapper class in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper holds a HandleRef called swigCPtr and sends every operation through static members of global::Calibration.NativeBindings. In IJoystickTurnPresetDirectionProxy this covers several calls. The constructor hands IJoystickTurnPresetDirectionProxy_SWIGUpcast(cPtr) to the IJoystickTurnProxy base. Dispose calls delete_IJoystickTurnPresetDirectionProxy when swigCMemOwn is set. getMaximumSpeed, getSpeed, setSpeed, getDirectionPreset and setDirectionPreset each make one native call. After each call, the method checks NativeBindings.ExceptionState.HasPendingException and throws TakePendingException() if it is set.

The problem is the global::Calibration prefix. It pins every wrapper to a type in one specific namespace. That namespace has nothing to do with the namespace the wrappers live in. Wherever the bindings class is meant to live elsewhere, every one of these references breaks at once. The references are spread over many files: IBoolServiceInfo, IAngleObservationProxy, ILaserPointerAdvancedTargetProxy, IAutolockCalibrationProxy, IPrismWithSizeTargetProxy and more. So editing one class alone would leave the assembly still unable to compile.

I am going to write plain NativeBindings and let normal C# name lookup resolve it. Lookup searches the enclosing namespaces first and then the using directives of the file. I considered two other options. One is to switch the prefix to a different fixed global:: path. That only moves the coupling somewhere else. The other is a per-file using alias. That adds a line to every file and still names one home. Leaving the name unqualified keeps the wrappers agnostic, and the bindings class decides where it lives. The calls themselves keep the same shape: IntPtr returns, the enum casts in getDirectionPreset and setDirectionPreset, and the (int) cast on the way in.

The edge cases all come from name resolution. Something called NativeBindings has to be reachable from Brimeto.Ssi.DriverProxy.TotalStation.Wrapper or one of its parents, or from a using in each file. I still need to check where it is actually declared in this build. If two namespaces imported by usings both expose a NativeBindings, the compiler reports an ambiguity, so I have to make sure exactly one is visible. A member named NativeBindings inside a wrapper or one of its bases would shadow the type. I don't expect one, but the base classes, such as IJoystickTurnProxy, ITargetProxy and ICalibrationContainerProxy, are worth a quick look. ExceptionState is reached as a nested member, so it follows the same resolution. Cross-namespace wrapper types like Brimeto.Ssi.DriverProxy.Common.Wrapper.SphericalAnglesProxy stay fully qualified and are unaffected.

Every wrapper file in this namespace that still says global::Calibration.NativeBindings needs the same edit, including the ones beyond those I have listed. A repository-wide search for that prefix should come back empty afterwards. Whatever produces or maintains these wrappers should also be checked, so the qualified form does not come back the next time they are refreshed.

A test should pin down that the assembly compiles with no remaining reference to the Calibration bindings. It should also show that a round trip still reaches native code: setSpeed followed by getSpeed returns the value set, and setDirectionPreset followed by getDirectionPreset returns the same preset. A native failure must still surface as the exception from TakePendingException rather than being swallowed. Disposing an owning IJoystickTurnPresetDirectionProxy should free the native object once. Disposing it a second time, or disposing a non-owning instance, should not call delete_IJoystickTurnPresetDirectionProxy again.